The run-count panel hides the left-times label and the buy-runs button when a duplicate has unlimited runs. If the player then opens a duplicate with a limited count, the label comes back but the buy-runs button stays hidden, so runs cannot be bought. It should reappear.

Today the refresh reads `nLeftTimes` from `Utils.GetDuplicateLeftTimes` for `CGlobalData.nDuplicateInfoCfgID`. When it equals 999, which means unlimited, the label is hidden, and per the comment the buy-runs button (`m_goResetFightTimes`) is hidden too. The else branch only re-activates `m_labelDuplicateLeftTimes` and sets its text through `FormatStr("duplicate_left_times", ...)`. Nothing turns the button back on. This panel is probably reused across duplicates, so one visit to an unlimited duplicate leaves the button off for every later one.

The fix is to make the else branch mirror the 999 branch and activate `m_goResetFightTimes` there, so each refresh sets both objects explicitly. I'll update the comment to say any other count shows them again. Other code may hide the button for its own reasons, for example when no purchases remain, and this refresh could override that. That still needs a look. A test should open an unlimited duplicate, then a limited one, and check that both the label and the button are visible.